The box scripts still pull in `Boo.Lang.Runtime` and route a plain debug log string through its runtime coercion helper. This ties ordinary C# gameplay code to the Boo runtime library for no reason. The scripts should log the same message using plain C#, without depending on Boo.

In `BoxMove`, the tag lookup for "Box" sets `BoxIndex` and then logs "dangqian : " plus the array length. That log call wraps the string in `RuntimeServices.Coerce(..., typeof(System.String))`. The value is already a C# string, because a string concatenated with an int gives a string. So the coercion adds nothing, and it is the only reason the file has `using Boo.Lang.Runtime`. I can pass the concatenation straight to `UnityEngine.Debug.Log` and drop the using line. The logged text comes out the same. The camera handoff after it, which sets `lastBoxIndex` and `lastBox`, is untouched.

`BoxMove2` has the identical pattern, so it gets the same edit. `CameraController` builds file paths with nested `RuntimeServices.op_Addition` calls, and those become plain `+` concatenation. That file still uses `UnityScript.Lang.UnityBuiltins.parseInt`, which is a separate dependency I am leaving alone here. Other scripts probably still reference Boo and need a search. The thing to check is that the project compiles once these Boo references are gone from the files I touch.